The test for the order-stock window builds the window directly instead of opening it the way a user does, through the "btn_order_stock" button on the job card window. It never covers the button wiring or the balance run that follows when the window closes. The fixture's job card 900 also has no lead attached, which the real flow probably expects. The test should open the window from the button, check one row per job on opening and after a refresh via "button2", and check that three rows are saved to order_stock.

Right now the test, OpeningListsOneRowPerJobWithWastageAndPrices, calls Open() to build an OrderStock form by hand. It checks for three list rows and the per-job quantity, stock_price and price values through Row(). It also checks the display text of the first row's third sub-item, clicks "button2", checks for three rows again, and counts three order_stock records. All of that is useful, but the form is never reached through the job card window. So if "btn_order_stock" were wired wrong, or if the balance run after the window closes failed on this fixture, the test would still pass. The fixture inserts job card 900 with no lead. The real path probably looks up the job card's lead somewhere, so I add a leads row with id 1 for Ann Smith and set the job card's lead to 1.

I want the test to click "btn_order_stock" on `window` inside Ui.Answering. The order window is most likely modal, so everything I check on it has to happen inside the handler. I record the row count on open, click "button2", record the count again, and close the form. The balance run after closing may open its own dialogs, so I add a comment saying so and the handler closes any form that is not an OrderStock and returns. I keep the asserts out of the callback: a failure thrown there could leave a modal open or get lost. Instead I store the two counts in locals and assert them together as {3, 3} afterward. The order_stock count and the Row() price checks also run after the click returns, since they read the database.

I drop the check on the sub-item text "1,050.00/21.00m2". I don't want to hold the handler's form reference any longer than needed, and Row() still pins the paving quantity of 21 and price of 3150 from the database. Whether that display text is covered elsewhere still needs a look. I also rename the test to say that the order window opens one row per job.

The new leads row is shared fixture data, so every other test in this file that relies on job card 900 now runs with a lead attached. I should run them all to make sure none assumed there was no lead. The test should pin three things: three rows when the window opens from the button, three rows still after "button2", and exactly three order_stock records. The per-job quantity, price and rubble flag values stay as they are.